Slot commands sent over the serial port misbehave in three ways. After a port exception the command sequence keeps running instead of failing. Decoded ASCII replies come back cut to half their length. The special handling for 7080-series and 87082 modules fires on the wrong step. Callers need correct replies and a clear failure result.

Today, when the send/receive in either command routine throws, the code closes the port with IOAPI.uart_Close and then continues the loop. Later iterations then probably run against a closed port, and in one routine io.isOffline is already set. The caller never learns the command failed. Reopening and retrying is one option, but in one routine the device has already been marked offline, so I return SLOTCMDFAIL right away. The port is already closed at that point, so skipping the trailing uart_Close after the loop does no harm. In the first routine, the block that tests for a "7080" prefix or id "87082" is keyed to i == 0. It belongs to the step at index 3 of the command sequence, so I change the condition to i == 3.

AscArr2Str converts ASCII to Unicode, which gives two bytes per character. It then passes b.Length as the byte count to GetString, so only the first half of the converted buffer is decoded. Dropping the count decodes the whole buffer. Tests should check three things: that a four-letter ASCII buffer decodes to all four letters, that a forced port exception returns SLOTCMDFAIL, and that the model-specific branch runs only on step 3.